The cage-match test in MatchJobsTests skips the entrance scene, so it never exercises the real path from the battle setting through entrances to the referee's decision. Its final check also only reads back a stored wrestler ID, not what the player actually sees. The test should run the entrance scene and confirm that the returned battle setting screen shows the wrestler's name on its plate again.

Right now CageMatchGoesFromTheBattleSettingToTheRefereesDecision sets ms.isSkipEntranceScene = true before grabbing MatchMain. That shortcut hides whatever the entrance scene does in a cage venue, so a breakage there would go unnoticed. The test already steps frames until mm.isMatchEnd, with a cap of 30000. I want to drop the skip flag and let the entrances play. I'll keep that cap as it is, though it needs a look to confirm there's still headroom once the entrances run.

At the end the test asserts that GlobalParam.Select_WrestlerData[4].wrestlerID is 1. That only proves the data survived the round trip. It doesn't prove the battle setting rebuilt its UI from that data. A better check reads the UILabel under Corner_Right_Base/Plate1/Name and compares it to GlobalParam.CheckFullName_Newline((WrestlerID)1), so the expected text comes from the same name formatting the screen uses. This assumes BattleSetting() leaves the scene populated and that the object path is stable; both probably hold, given how the other tests find objects by name. The comment above the test changes to say the screen shows its wrestlers again, not just keeps them.